The video list's right-click menu is enabled and disabled by item position: Add, Del, Select All, Select None, Start Convert and Cancel Convert are reached by numeric index in several places. A comment already warns that reordering the menu breaks these indexes. If someone adds or reorders a menu entry in the designer, the wrong items get greyed out. For example, Cancel could stay disabled during a batch, or Start Convert could be offered with nothing selected. Menu state should follow each command no matter where it sits in the menu, so that editing the menu layout is safe.

Right now the form reaches into contextMenuxFast.Items by number. The right-click handler toggles Items[4] depending on whether VideoFileListView has a selection. The method that locks the UI for a batch disables Items[0] through [4] and enables Items[5]. EnableAll does the reverse. The selection-change path near the end sets Items[4] to match bHaveSelected, alongside ButtonStartConvert. The comment in the batch-lock method lists the order these numbers assume: 0 Add, 1 Del, 2 Select All, 3 Select None, 4 Start Convert, 5 Cancel Convert. It also admits that reordering breaks them.

The root cause is that position stands in for identity. Adding a separator or a new entry in the designer would shift every index after it, and nothing would flag it. The designer already generates a field for each item: MenuItemAdd, MenuItemDel, selectAllToolStripMenuItem, selectNoneToolStripMenuItem, startConvertToolStripMenuItem and cancelConvertToolStripMenuItem. Those fields are the natural handles. I still need to confirm in the designer file that each field really belongs to contextMenuxFast and matches the index it replaces.

I could look items up by Name string through Items[...] or Find, but a misspelled string fails only at runtime. Named constants for the indexes would keep the same fragility. Direct field references are checked by the compiler and survive any reorder. I'll replace every indexed access in the same pass: the right-click show, the batch lock, EnableAll, and the selection-change block. If I miss one, a mix of index and name access is left behind. The ordering comment becomes wrong, so I'll cut it down to the rule that still holds, that only Cancel stays usable during a batch. Behaviour should be identical as long as the mapping from fields to indexes is right.

A test should check three things. During a batch, only Cancel Convert is enabled. After EnableAll, everything except Cancel is enabled. Start Convert tracks the selection count when the menu opens and when the selection changes. Ideally the test also runs against a menu with an extra item inserted, to show that the states no longer depend on position.